In the rule-set comparison PDF exporter, the private table-cell helper takes a boolean parameter called `align`, and callers write `align: true`. The name does not say which alignment is meant. A reader has to open the helper to learn that it centres the text, and that leaving it off keeps the default left alignment. The comment about karmic debts uses the same vague wording. The flag should be renamed so its meaning shows at the call site. The exported PDF must not change: the same cells are centred, highlighted and sized as now.

Today the `Cell` helper takes `table`, the palette `p`, the zebra background, the value, an `isDiff` flag, `bool align = false` and a `fontSize` that defaults to 8.6f. When `align` is true it calls `AlignCenter()` on the cell container. Otherwise the text stays left-aligned, as the helper's own comment says. The first table passes `align: true` for LifePath, Expression, SoulUrge and Personality. The second table passes it for Birthday and Maturity. KarmicDebts leaves it out and passes `fontSize: 8`. The trouble is only naming. "align" reads as if any alignment were possible, but the only effect is centring, so `align: true` at the call sites says less than it should.

I'll rename the parameter to `center` and keep it a bool with a false default. The code also suggests another route: pass an alignment value such as an enum or a delegate so each caller could pick left, centre or right. That adds a type and more branching for a choice nobody makes, since every caller either centres or takes the default. The rename keeps the helper's shape and leaves positional arguments untouched. It only touches the named-argument call sites.

Callers use the named form, so each `align: true` becomes `center: true`. That covers the four in the first table and the two in the second. The karmic-debts comment explains why it stays left-aligned by saying the flag is not passed, so it must name `center` too or it points at a parameter that no longer exists. The condition inside the helper changes to `if (center)`. Background choice, border, padding, the Enji text colour for differing values and the font size all stay as they are. The helper is private, so other callers elsewhere are unlikely, but a quick search for `align:` in the project is worth doing to catch any I miss. A leftover named argument would fail to compile, which catches it anyway.

Behaviour does not change, so a test would pin down that the output is identical. The number columns should come out centred and the karmic-debts column left-aligned at the smaller font. Differing cells should keep the highlight background and text colour. If there is a snapshot or text-extraction test of the exported PDF, it should still pass unchanged.